The three encryption values assigned to Our_License_Manager in Set_Licensing_Parameters read as generic placeholders. A deployer should be able to tell at a glance that these are values they must supply for their own build, matching the "change this for your deployment" intent of the surrounding settings.

Today the module sets varEncryptionKeyword, varEncryptionWordString1 and varEncryptionWordString2 on Our_License_Manager to literal strings ending in "_PLACEHOLDER". Nearby, the module tells the deployer to edit values, for example changing "torvolio" in Software_Heading. The encryption strings do not speak to the deployer the same way. I want them worded as "YOUR_..." so they read as instructions to fill in. The field names and the assignments stay as they are. Only the literal text changes. I considered adding more comment text instead, but a value that names itself is harder to miss.

One side effect needs care. These strings feed the encryption module, so data already stored on a machine with the old strings probably will not read back the same way under the new ones. A build in the field that relies on the old values needs a look before it is switched. The engine test that builds a fresh trial through Set_Registration_And_Encryption_Variables and encrypts a password with MyEncryptor should still pass. It only needs writing and reading to use the same values within one run, and it should confirm exactly that.